The quick search for tax items on an item's tax lines and on its retention concept no longer works with the shared search-parameter helper, whose callback options have changed. Picking a VAT item in either search must still reach the existing "tax found" handling. For a tax line, it must also keep updating the right line, so users can assign taxes and retentions to billing concepts again.

Today both `PrepararImpuesto` and the retention setup build `QuickSearchParms` through `SearchFuncs.GetSearchItemParms(Context, TipoDeItem.IVABienes, ...)` and pass `ImpuestoEncontrado` as `searchCallBack`. The tax-line version also passes `sender: imp`. The helper now probably takes separate `callBack`, `asynCallBack` and `asynSenderCallBack` options, and `searchCallBack` no longer fits. I want the asynchronous, sender-aware option. It hands back the sender, the result and a context, which matches what `ImpuestoEncontrado` already consumes, and it lets the tax line keep travelling as the sender. I leave the other two options as null so the helper does not fire the handler twice. I still need to confirm how it picks between them when several are set.

The context in that callback seems to be typed more generally than `DapperContext`. So I wrap the handler in a lambda that casts with `as DapperContext`. If the context is ever some other type, the handler gets null instead of failing at the call. `ImpuestoEncontrado` probably assumes a real context, so that path deserves a look. The retention search passes no sender, so the handler has to cope with an empty sender, just as it did before. A test should check that choosing a VAT item fills in the matching tax line, and that choosing a retention item updates the retention concept.